The image display control carries an Automatic range mode that scans every band for its own minimum and maximum, yet every caller sets Manual and maps RangeMinimum..RangeMaximum to 0..255. That unused branch, and the test that exercises it, add code to maintain and to read. The display and the colour-map renderer also repeat the same bitmap-filling blit, and planes are read with hand-rolled arrays in several places. I want the display to keep drawing exactly as it does for Manual callers, with the unused Automatic scan and the duplicated blit gone.

When the display builds its mapped buffer, it allocates a float array per band (three bands if the image has at least three, otherwise one) and fills it with m_image.GetPixels. In Automatic mode it also resets min and max to double.MaxValue and double.MinValue and folds every value into them. The scale is then 255/(max-min), or 0 when max is not above min. As far as I know, every caller sets RangeMode to Manual and supplies its own RangeMinimum and RangeMaximum, so the Automatic scan is dead weight. Only a test depends on it. I still need to grep the callers to confirm this before I rely on it.

I am keeping the RangeMode property and the enum. Removing them would ripple into call sites for no gain. I will rewrite the summary so it says plainly that callers set Manual and that the range maps to 0..255. The mapping now always takes min and max from m_rangeMinimum and m_rangeMaximum. The scale guard stays the same, so an empty or inverted range still gives a scale of 0 rather than a division problem.

Several places read a whole (z, t, b) plane by allocating a [SizeY, SizeX] array and calling GetSetPixels with direction 0. That includes the display and the resampling code. I will give the image class a small internal helper that returns such a plane as double[,] and use it everywhere. In the display, the per-band arrays therefore become double rather than float. The mapping loop that reads planes[b][y, x] is arithmetic on doubles anyway, but I need to check that nothing downstream still expects float. Reading as double also means one less conversion for wider pixel types.

The paint path and the colour-map renderer each build a 32bpp ARGB Bitmap, call LockBits, Marshal.Copy row by row at Scan0 plus y times Stride, then UnlockBits and DrawImage. I will move that into one internal static helper on Display. It takes an int[] of width times height pixels and draws them unscaled at the origin, using a destination rectangle and a source rectangle in GraphicsUnit.Pixel. The colour-map renderer used the plain DrawImage(bitmap, 0, 0, w, h) overload before. It now goes through the helper, so both draw the same way. Its System.Drawing.Imaging and InteropServices usings can go.

OnPaint changes shape slightly. It currently reuses a single row buffer and copies it into the locked bitmap line by line. To hand one array to the helper, it has to fill a full cw by ch client buffer first. That costs one client-sized int array per paint, which is acceptable. The column lookup, the floor of (c + 0.5) / zoom + origin, and the out-of-bounds fallback to BackColor's ARGB stay unchanged. Stride handling still happens per row inside the helper, so bitmaps whose stride differs from width times four stay correct.

For tests, the three-band clamp check stays: with a Manual range of 0..255, band values of 1000, 100 and -50 should still give (255, 100, 0). I will drop the Automatic half and rename the test to match. These tests open WinForms windows, and under Mono only one message loop runs at a time. So I will turn off test parallelization at assembly level, so that classes opening windows run one after another and do not interfere.